The monster summary panel is taller than it needs to be. Each stat gets its own caption ("Atk", "Mag", "Def", "HP", "MP") with the value beside it. The stats are spread over two rows, which pushes skill points down to a fourth row. I want the five stat values on a single row under the name and level, with skill points directly beneath them, so each summary takes three rows of text instead of four. While in this file, the long doc comments should be trimmed to short plain comments that say only what is not obvious.

Right now the summary builder calls a `Stat` helper for each of the five values. `Stat` creates a caption label at the given position and then a second, empty label as a child of that caption, 20 units to its right, and returns the child as the value mesh. Attack and Magic sit on the row at -12, at x 0 and 50. Defense, Health and Mana sit on the row at -24, at x 0, 50 and 100. Skill points go down to -36. Together with the name and level row at 0, every summary is four rows tall, and the captions use horizontal space that forces the second row.

I will drop the captions and make each value a plain `Label` parented directly to `summary.Root`. The five values go on the row at -12 at x 0, 30, 60, 90 and 120, and skill points move up to -24. With that, `Stat` has no callers, so I will delete it rather than keep a helper whose only job is a caption. I could keep `Stat` and just shrink the gap, but the captions themselves are what cost the space, so that would not get down to one row. One structural difference matters: each value mesh is now a direct child of the root, not a grandchild through a caption. Anything that walks the hierarchy or relies on a caption object being there needs a look.

Two edge cases worry me. First, 30 units between values is tight. A wide value, such as a three-digit health figure with any prefix, could run into its neighbour, so I need to check the font width of the widest realistic value. Second, with the captions gone, the values are unlabelled unless the code that fills `AttackValue` and the others adds some short marker. That code probably needs a review so the player can still tell attack from magic. The `Background` sliced sprite is probably sized elsewhere for the taller layout, so it may need to shrink to match. The comment trimming on `Species`, `Node` and, in the other file, `MenuList` does not change behaviour.

A test or visual check should confirm that the summary shows the name row, one stat row and a skill-points row at -24, that no caption text meshes remain under the root, and that the five value labels do not overlap at their largest expected values.